The serializer methods for the in-app purchase and duel messages use numbered local variable names such as sobj1, sobj3 and valueobj2. The numbers do not reliably match the field they hold. In InAppPurchaseInitReply's Read, for example, field 2 (itemId) goes through sobj3. This makes every review or edit of the read and write paths harder, and it is easy to pair a value with the wrong field. I want each of these locals named after the field it carries. The bytes written and the objects read back must stay exactly the same.

Right now each Write copies a member into a local before writing it: obj.itemId into sobj1, obj.store into valueobj2, obj.price into valueobj6, obj.result into valueobj1, obj.lifeTime into valueobj1. It then checks and writes that local. Each Read case reads into a similar local, such as sobj4 for txId, and assigns it only when it is not null. Nothing is wrong with what happens at runtime. The problem is the names. The number sometimes matches the field number and sometimes does not, so a reader cannot rely on it. A local called sobj3 that holds field 2 is a trap for the next edit.

I am renaming each local after the member it mirrors: itemId, txId, store, currency, price, result, transactionId, receipt, countryCode, lifeTime. That is the same name the surrounding code already uses on obj. I considered a consistent numbering scheme keyed to the field number, but it would still make people cross-reference the field header calls. The member name makes the pairing with obj.member plain at a glance. This pass touches only these scalar, string and enum locals. The list locals such as list2 in InDuelInfo stay as they are.

The main risk is name clashes, and the Read methods matter most. In C# the whole switch body is one declaration space. Two case labels that both declare itemId would not compile, even though only one case runs. Each field number appears once per switch, so each name appears once per switch, and this holds. In Write, currency and countryCode are declared inside their if(obj.currencySpecified) and if(obj.countryCodeSpecified) blocks. They do not overlap anything else in the method. None of the new names match the parameters obj, writer or reader. I still need to check the Read case 2 bodies for the store enum and the other Read cases, to confirm nothing there already declares a local called store, result, price or lifeTime. A duplicate would fail to compile, but I would rather find it first.

Behaviour must not move at all. A null string still skips both the header and the value, because the two checks still test the same local. Empty strings are still written. result, price, lifeTime and store are still always written. An unknown Store value still reaches ThrowEnumException, and field 2's header has already gone out by then, as before. In Read, currencySpecified and countryCodeSpecified are still set to true even when ReadString gives null. Extension data is still appended last. I am not restructuring any of this, only renaming, so the only thing I have to be careful about is updating every use of each renamed local together with its declaration.

Nothing else in the project should depend on these names, since they are locals inside private static methods. There is one possible exception: if these methods are ever regenerated from a model, the readable names would be lost. That is worth keeping in mind, but it does not block the change.

For tests, I want round-trip coverage for each of the four InAppPurchase types, plus InDuelInfo and InstantLooseReply. The serialized bytes should match the current output for the same input. Several cases need pinning down:
- a null itemId, which writes no field
- an empty itemId, which writes an empty field
- currency set but currencySpecified false, which writes nothing
- currencySpecified true with a null currency, which also writes nothing
- an out-of-range Store value, which throws
- a message with an unknown field number, which comes back out unchanged through extension data

Decoding InAppPurchaseInitReply should also confirm that fields 2 and 3 land in itemId and txId respectively.